Saving the account session duplicates the write-to-temp-then-swap logic that file saving elsewhere in the app already has. The session save should use that same shared routine, so every atomic save behaves the same way and fixes to it reach the session file too.

Right now SaveSession creates the directory and protects the serialized session with ProtectedData under CurrentUser scope. It then writes the bytes to a GUID-suffixed ".tmp" file next to sessionPath, calls MoveFile with overwrite set to True, and deletes the temp file in a Finally. The same temp-and-replace sequence probably exists in PngExporter.SaveFile, which takes a target path, an overwrite flag and a callback that writes to a stream. Keeping two copies means any fix to how we replace files, for example handling a locked target or cleaning up leftovers, has to be made twice. So I'll hand the encrypted bytes to PngExporter.SaveFile with overwrite True and write them in the callback.

I still need to confirm that SaveFile keeps the guarantees the inline code had: the temp file is cleaned up on failure, an existing session is overwritten, and no partially written file is left at sessionPath. I'll also check whether MoveFile still has other callers. A test should save twice to the same path, confirm that the file LoadSession reads back matches the session, and confirm that no .tmp files are left in the directory.